The credits popup entry no longer builds against the current engine UI. Its label uses text alignment and anti-spill enum names that no longer exist, and its fast-access getter and setter forward to base-class methods under names that have since changed. It needs to compile again. Each credit name must still be centered at the top of the entry and wrap at the fixed entry width.

Right now the entry's constructor sets `_label.Align`, `VAlign` and `AntiSpillType` using `TextFormatAlign.AlignCenter`, `TextFormatVAlign.AlignTop` and `AntiSpillType.NORMAL`. The engine's text enums now use short names like `Center` and `Top`, so those references break. I'll switch to `Center`, `Top` and `None`. Other popups being updated alongside move their anti-spill modes to `None` as well, so `None` seems to be the common target. Whether it renders exactly like the old `NORMAL` probably still needs a visual check.

The explicit `IFastAccess.SetFastValue` and `GetFastValue` implementations hand any non-zero level to `base.SetFastValue` and `base.GetFastValue`. In the other popups, the base forwarding targets are now `__n93c51a8a61f0a7dde6eca4fe` and `__n7e112281d370f3d69a0cd4d1`. The names are unclear, but I'll use the same ones here so every class forwards the same way. I'll keep the `level - 1` decrement and the level-0 switch untouched. Token 1 must still return `_label`.

A test should confirm that long names still wrap within the entry width while centered and top-aligned. It should also check that fast access at level 0 reaches `_label`, and that a non-zero level still resolves through the base class.